The parking trigger handlers in FinalPositionScript fetch a Collider component from the collider Unity has already passed in, just to read its tag. This is a redundant lookup on every trigger event. The same tag checks should work without that extra step, and behaviour must stay the same.

In OnTriggerEnter and OnTriggerExit, the code receives a Collider named other and then calls other.GetComponent<Collider>() before reading tag. That call is redundant. It returns some Collider on the same GameObject, often the same one, and the tag belongs to the GameObject anyway, so other.tag gives the same answer without the component lookup. It also avoids a needless GetComponent on every trigger event. Equals stays as the comparison so the logic reads as before. CompareTag would be an option, but I keep this change narrow.

The branches stay the same. A "Player" tag still sets isInParkingPosition and shows parkingImage, a "Passenger" tag still increments PassengerCount, and on exit the "Player" branch still resets the fill and hides the image. A test should check that a Player enter/exit pair toggles parking state and that a Passenger entering raises the count. I'm doing the same cleanup of redundant component and transform hops in ChallanPositionScript, TrafficStop and ExitCarScript.